The tests can only fake vncviewer.exe. That leaves the computer context menu's admin items untested: the ping, the C$ admin share and remote services. I want one test helper that can put several fake programs on PATH and record which one was run and with what arguments. Existing viewer tests should keep working through it.

Today the Viewer helper writes a single vncviewer.exe shell script onto a temp PATH directory. The script appends "$*" to a log named after itself, so Calls only ever sees arguments and never the program name. To test the admin items, which launch cmd.exe, Explorer.exe and services.msc, I generalise it into StandIns, which takes the program names as params. Each script writes "${0##*/} $*" with printf into one shared calls.log, so Calls still sorts a single file but each line now starts with the program name. I prefer one shared log over one log per program so the count-based wait in Calls stays simple.

Because of this, every existing viewer assertion in this test and the other test file has to gain the "vncviewer.exe " prefix. The new admin test needs care with the share path: under Mono the arguments are split like a POSIX shell would split them, so the backslashes may be lost. That assertion uses a lenient regex.